The shared test helper that drives a focuser session loads its reference shot through the folder watcher, but that sequence is buried inside the capture routine. Other tests, such as one checking arrow-key moves of the scope on a large image, need the same reference loading with their own image. Also, the focus analysis window opens before any reference exists, so it never sees a loaded image. The sequence should be reusable with any written file, and the analysis window should open after the reference is in place.

Today Capture sets Authorized and autofocus and shows the form. With analysis set, it calls setting_menu_control5_Click straight away. Only then does it point target_folder at the temp dir, start image_wait_worker on a thread, sleep 300 ms, write shot 0, join the watcher and wait up to 60000 ms for mainbitmap. So the analysis window always opens while mainbitmap is still null. Opening the window is going to initialise its samples from mainbitmap with Hdev and Vdev when a reference is already loaded. The current order never reaches that path, and a user would normally load a reference first.

I'll pull the watcher sequence into a small internal static helper that takes the Focuser, the directory and an Action that writes the file. Capture passes a lambda that writes shot 0 as it does now. A keyboard test can pass a lambda that saves a plain PNG frame. Taking an Action rather than a fixed shot signature keeps the helper neutral about format: FITS or PNG, any size, any star list. Capture then opens analysis after the load, and the doc comment has to say "once the reference is loaded" instead of "first". The sleep before writing stays, because the watcher has to be running before the file appears.

The capture tests should still reach exactly five samples after capturestart. With analysis on, they now run the init-from-reference path. The new key test should show that, after a reference larger than the display is loaded, a right-arrow press moves the scope point one pixel even past the display width. That pins down that the clamp follows the background image size.